During conversion of bus zone allocations, gateway "I" devices whose type is not BZ1 crash the conversion when no variant item exists at the lower index, or when that item has no previous value, as happens for the first zone. The conversion should finish, with that zone keeping its own device type.

At the moment, for gateway "I" with a type other than BZ1, I build a name from CommandsText.BusDetectorAllocationProsysPlus plus the index. I then call bank.GetItem on it and dereference PreviousValue directly. The old comment assumes the item for index 0 always exists, with a name ending in 0. Probably, though, the first zone has nothing before it. Either GetItem returns null or PreviousValue is null, and the whole conversion throws a null reference.

The fix I'm going for is to fetch the VariantItem into a local and only overwrite newDeviceType when both the item and its PreviousValue are non-null. Otherwise the zone keeps the trimmed type it already read from oldDevice. I'm choosing that over skipping the zone or throwing, because the device's own type is the only sensible value when nothing came before. I'm also correcting the comment. A test should pin down three cases: the first zone with gateway "I" and a non-BZ1 type keeps its own type, a later zone still takes the previous value, and BZ1 is untouched.